When the client checks for updates and the downloaded version XML file is truncated or malformed, loading it throws and the check blows up. A bad version file should be treated like a failed download: no update reported, and the client continues normally.

Right now the update check builds an XmlDocument with no resolver and calls Load on currentDir plus versionXmlFile. It then looks for the "Update" root node and works out the result. Load is not guarded. A partial or corrupt file makes it throw XmlException, and that escapes the method instead of meaning "no update". A failed download already leads to returning false, so a bad file should end the same way.

I plan to catch only XmlException around the Load call and return false there. File-system errors are a separate problem, and swallowing them here would hide it. The myClient object is also never disposed on the normal path. So I dispose it before the early return and again before the final return of result. An early return that skipped disposal would leak it. A test should give the check a truncated file and expect false, with no exception.